The dialog view model's ClosingOption enum only knows DiscardChanges and SaveChanges, but the dialog pages refer to the closing choice by other names (OK, Cancel, Apply, Abort and so on) and so do not compile. Those names should be accepted and mean save or discard.

Right now ClosingOption in DialogViewModelBase has exactly two members, DiscardChanges and SaveChanges. The dialog pages name the closing choice in their own ways. For closing with OK they use Ok, OK, Okay, Accept, Apply, Save, SaveAndClose, OkOrApply and OkOrSave. For closing without saving they use Cancel, Abort and NoSave, plus Normal and Undefined. None of these names resolve today. Rewriting every page to the two canonical names would touch many files. I would rather add enum aliases whose values equal SaveChanges or DiscardChanges, which is the same approach used for the result, commit-kind and settings enums. Aliases keep a single underlying value, so switches and comparisons over the two canonical members still behave the same.

There are a few edge cases. Normal and Undefined both map to DiscardChanges, because discarding is the safe default when nothing was chosen. Once there are aliases, ToString and Enum.GetName on a value can come back as an alias instead of SaveChanges or DiscardChanges. Any code that persists or displays the name needs a look. A C# switch cannot list both an alias and its canonical member as cases, because they are the same constant, so callers that do this will not compile. A test should check that every alias compares equal to its intended canonical member.